In two places in the game-management code, the branch that clears the single remaining active scene copies that scene into a local variable `scene` and then never uses it. The unused local adds noise and probably triggers compiler warnings. It should go away, and the behaviour must stay exactly as it is.

Both blocks check whether `PuzzleGame1.Instance().activeScenes.Count()` equals 1. If it does, each reads `activeScenes[0]` into a local `PuzzleGame.GameObjects.Scene scene`. It then calls `Remove(PuzzleGame1.Instance().activeScenes[0])`, indexing the list again instead of using the local. The local is never read, so it is dead code. The comment says that with two or more scenes none are removed, and that logic does not change.

One option is to keep the local and pass it to `Remove`. I drop it instead, because the only goal is to get rid of the unused variable, and the removal line already works as it is. Reading the element has no side effect that anything relies on, so removing the read changes nothing. This goes with the other naming and dead-code tidy-ups. A test should confirm that with exactly one active scene the list ends up empty, and that with two scenes both stay.